Adaptive spline sampling treats the minimum and maximum distance parameters backwards. Callers have to pass the larger value as "min" and the smaller as "max" to get sensible samples. The sampler should stop splitting below the minimum distance and always split above the maximum, matching the parameter names.

In AdaptiveSampling the recursion currently returns as soon as the squared chord length is below m_maxDistanceSq. It then keeps and splits the midpoint when the chord exceeds m_minDistanceSq or the turn is sharper than m_minCosA. The comment describes the same inverted meaning. That is why callers pass something like (5, 1): the "max" really acts as the floor and the "min" as the ceiling.

The fix is to swap the two comparisons so m_minDistanceSq is the stop threshold and m_maxDistanceSq forces a split, and to correct the comment. I prefer this to swapping the fields at setup, because the names should mean what they say wherever they are read. The sibling AdaptiveSampling that writes float4 samples has the same inversion and needs the same fix. Every caller, including the demo and the tests, must flip its arguments to (min, max), e.g. (1, 20). A test should check that a straight curve gives only each segment's start and middle plus the end. It should also check that a curved one gains extra points, both for the whole spline and for an interval.